A combo box bound to a link attribute in enum auto-fill mode fills with every object of the linked entity. When the attribute links to list values (ENUMS), the user sees the values of all lists mixed together instead of only the values of the list that belongs to that attribute. It should offer only the values of that attribute's own list, so choices stay meaningful.

In EnumAutoFillMode the combo box takes the attribute's RelatedObjectDescription and runs an unconditioned Query on its name, then passes the result to FillComboBoxWithBaseObjects. For most linked entities that is fine. ENUMS, though, holds the values of every list, and each value points to its list through sipEnumTypeID. So a link to ENUMS pulls in values from all lists. The convention here is that the list's description (ENUM_TYPES.siaDescription) matches the attribute's name. I can therefore filter with a Criterion on the path sipEnumTypeID → siaDescription, equal to a ConstOperand of attribute.Name.

The filter applies only when related.Name is ENUMS._Entity. For every other entity the condition stays null and the query is unchanged. I assume Query accepts a null condition the same way as no condition, and I still need to check that. If no list carries the attribute's name, the combo box comes up empty, which makes the naming mismatch visible. A test should bind a combo box to an ENUMS link attribute and check that only the values of the same-named list appear. It should also bind one to an ordinary entity and check that all of its objects still appear. I also update the class summary to describe this.